The recent-files list in the File menu can come out wrong after a restart. The stored FileHistoryCt value can disagree with the entries actually saved, which leaves stale or missing items. The list should show exactly the files that were saved, so users reopen the right programs.

Today, when the INI settings load, iFile_History_Ct is read straight from the "FileHistoryCt" key in strSecName. According to the comment I'm putting in, the history entries themselves, and their count, come from the PGM_n sections read further down. Trusting the stored count as well lets the two sources disagree. If the key says more entries than exist, the menu probably builds empty or stale recent-file items. If it says fewer, real entries are dropped or overwritten.

My fix is to start the count at zero and let the PGM_n loop set it as it finds each entry. The simpler-looking option, reading the key and clamping it, would still keep two sources of truth. I still need to check that the later loop really increments iFile_History_Ct and respects iSEMTerm_Max_FileHistory, and whether the save routine still writes FileHistoryCt. A test should pin these cases: a FileHistoryCt that disagrees with the PGM_n sections, an INI with no PGM_n sections at all, and more entries than the maximum.